The helper that is supposed to make a window stay on top only sets the topmost style bit, so the window never actually rises above other windows. Windows it handles should really move to the top of the z-order and stay there, without changing their position or size.

Right now the helper ORs WS_EX_TOPMOST into the extended style with SetWindowLongPtr. It then calls SetWindowPos with IntPtr.Zero as insert-after and the flag value 1071u, the same value the other two helpers use. That value includes SWP_NOZORDER, so the zero insert-after handle is ignored and the call only applies the changed style. Setting the style bit by itself does not reorder the window, which is why it never comes to the front. The fix is to pass HWND_TOPMOST as insert-after and clear SWP_NOZORDER from 1071u so Windows honours it. I keep the rest of the literal so NOMOVE and NOSIZE still ignore the zero position and size, and the style is still applied. I also keep the style write, which limits the change.

The tile control's SetWindowPos call has the same fault and needs the same fix: HWND_TOPMOST as insert-after and SWP_NOZORDER dropped. I need to check that HWND_TOPMOST exists in the Win32 class and casts cleanly to IntPtr. A test should confirm that after the call the window sits above an ordinary window created later or activated afterwards. It should also confirm that WS_EX_TOPMOST reads back as set and that the window's bounds are unchanged.